The queue and linked-list collection classes fail to build because several take-one and take-all methods have no return value when their guarding condition is false. These methods should still return something meaningful in that case: nothing for a single item, an empty array for all items.

Each of the four methods does its work inside a try block with a finally. The return statements sit inside a conditional: the single-item take calls this.queue.Dequeue() or list.RemoveFirst(), and the bulk takes copy the contents and then clear them. When that condition is not met, control reaches the end of the try with no value to return. The compiler rejects this because not every code path returns a value.

I add a fallback return right after each conditional, still inside the try, so the finally block keeps running as before. For the single-item methods I return null. This probably only compiles if T is constrained to reference types, which I still need to check. For the bulk methods I return new T[0] rather than null, so callers can iterate without a null check. Tests should pin down the false-condition path for all four methods: null from the single-item methods, a zero-length array from the bulk ones.